The account-type name displayed through GenkaUtility.GetKamokuTypeString is unreliable: KamokuType has many aliases sharing a value, and Mono's Enum.ToString may return any of them. For example, 有形固定資産 can appear as DogukaguArimotoDaikayarart. Each value should display its one proper Japanese name.

KamokuType has a block of GenkaTable-only names that alias existing values. DogukaguArimotoDaikayarart and KensetuKarikaessou are there only so this dialog can pick the initial 耐用年数 kubun row. Load selects row 1 for the intangible type and row 0 for the tangible type or anything else. Because each alias has the same value as the real name, ToString on Mono can return the alias. I can't just reorder the aliases, since which name Mono returns depends on how many names share a value. So I'm deleting the aliases and making callers use the canonical members. I'm also leaving a note in the enum asking people not to add new aliases.

In this dialog, the default kamoku field and the two case labels move to 有形固定資産 and 無形固定資産. The numeric values don't change, so row selection stays the same.

Other callers need the same edit: Genson, Tate/Hyou, 建物, 車輌, GOUMEI, and NULL, which becomes default(KamokuType). I still need to check for any remaining references to removed names. A test should check that GetKamokuTypeString returns the canonical name for each value, and that Load still selects row 1 only for 無形固定資産.